Search template inputs in task guides have expressions (input, input-from and input-to) that can refer to guide fields. Validation checks them without knowing the guide's field definitions. An expression that uses a field name is therefore only checked to parse, so mistakes in it go unreported. These expressions should be checked against the guide's actual fields.

In the search template validation, each of the three input expressions (InputExpression, InputFromExpression, InputToExpression) goes through args.VarUtil.CheckTaskManagementVar. It passes the named vars, record types, variables, dynamic identifiers and guide key, plus errors. No field definitions are passed. CheckTaskManagementVar itself currently hands null to Check for the fields. So a name that is not a variable, variant or dynamic identifier is only parse-checked, as its doc comment says.

I'm giving CheckTaskManagementVar an optional trailing InfoFieldsDefinition parameter and forwarding it to Check. Because it defaults to null, callers I don't touch keep today's behaviour. Here I pass args.FieldDefinitions as a named argument next to errors:, since recordScopes is skipped. The other definition parsers that call CheckTaskManagementVar should pass it too. Those calls are positional, so the new argument goes after their errors list.

A test should pin down two cases. A search template input expression that names an unknown field should now report an error. One that names an existing field should still validate cleanly. Args without field definitions should behave as before.